The monster-generation trigger component raises its start, break and complete events with bare numbers: 2004, 2005 and 2006. Anyone reading or listening for these events has to know what each number means. We want these events to go out under readable, shared names, like the other trigger, joystick and trap components, so that senders and listeners stay in step.

Right now this component calls GI.evtMgr.Event with raw ids and the _triggerID. When the main role enters the trigger it records _startTime and fires 2004. When the role leaves it resets _startTime to 0 and fires 2005. Once the role has stayed for _interactiveTime it fires 2006 a single time, then destroys the object. The numbers hold no meaning, so a listener that mixes up 2005 and 2006 would compile without complaint. The other components use literals in the same way: the task trigger has 2001–2003, the joystick 3001–3003 and the trap 2007/2008. So I am moving all of them to named members of the EvtEnum in UnityBase.Event at once, not just adding comments here.

In this file I only need the using directive and three call swaps. The timing checks, the main-role checks and DestroyImmediate do not change. I still need to check that the EvtEnum members map to the same ids as before, and that the Event signature accepts the enum type, either directly or through a cast. Any listeners that register by literal number should probably move over too. A test should confirm that enter, exit and completion still reach subscribers of the old ids with _triggerID as the payload.